The disk-cleanup command attached to low-disk-space warnings lives with the notification link types, even though it is a log link. Its placement should match its role, so that every warning's cleanup hyperlink refers to the same, correctly placed command.

Right now the low-disk-space warning in CameraMonitoring builds its hyperlink from a NotificationLinks.DiskCleanupCommand. It pairs that with NotificationLinks.DiskSpaceCommandArgs and wraps the result in a LinkInfo at offsets 0 and 0, which goes into a warning entry from CreateHyperlinkedEntry. The command is now housed under LogLinks instead. So this call site has to construct LogLinks.DiskCleanupCommand. The CameraScheduling notification builder already makes the same switch inside its CreateLinkInfo call. Other references to the old location probably exist as well and still need to be checked. I am only moving the command type. The arguments class stays in NotificationLinks, and the offsets, the 20-second display interval and the queueing all stay as they are.

I am not aliasing the old name or keeping a forwarding type, because that would leave two names for the same command. A test should confirm that clicking the link in both the monitoring warning and the scheduling warning still opens disk cleanup for the correct tab and drive root.